Pop-up names that use backslashes behave inconsistently. The existence check may load the prefab, but the same name is not found in the cache afterwards, and opening or getting it fails or reloads. Every pop-up lookup should treat backslash and forward-slash names as the same name.

In IsPopUpExistByName the `_cachedPopUp` lookup runs on the raw name. The backslash-to-slash normalisation only happens after that, just before `Resources.Load`. Probably the normalised name is the key that later gets cached. A caller passing "Menus\\Settings" therefore always misses the cache and reloads from Resources. GetPopUpByName indexes `_cachedPopUp` with the raw name too, so it can throw even after the existence check cached the popup. OpenPopUp compares the top of `_popUpStack` by `name.Equals(name)` without normalising. A backslash name will never match an already-open popup of the same path, and everything downstream in that method sees the raw form.

I want one rule: normalise at the entry of each public method that takes a name, before any lookup. I move the Replace to the top of IsPopUpExistByName, apply it to the cache key in GetPopUpByName, and add it at the start of OpenPopUp. A test should check that a backslash name and its forward-slash form both hit the cache and are treated as the same open popup. Other methods taking names, such as close, still need a look.